Tidy the comments in the general parameters tests. The summary on the Registered helper opens with an unclear "081's" reference that means nothing to a reader. The date-of-birth test puts its explanations as trailing comments padded out beside the calls. The comments should read cleanly without changing any test behaviour.

The Registered helper's summary starts with "081's Parameters". The number is unclear and tells a reader nothing about what the helper returns, so I'll make it say plainly "The Parameters", the application's set. The rest of the sentence, about nothing stored and no custom subject field, already describes what the helper gives back, so it can stay as it is. In the date-of-birth test, two calls carry trailing comments lined up with runs of spaces. Those break easily when a call changes length, so I'll move each comment onto its own line above the call it explains.

Nothing else changes. The test still sets the date to 17 May 1970 and checks that unparseable text keeps that date. It also checks that null clears DateOfBirth and that GetValue then returns an empty string. Other files in the suite may be getting the same cleanup, which still needs a look.